The alarm log parser in the device logs manager is hard to follow because its local names don't say what they hold. The two header words, the current entry index and the maximum entry count, are stored in variables called `currEntryStart` and `maxEntryStart`. That reads like byte offsets, which they are not. There is also a throwaway local that only feeds an array size. Anyone checking the wrap-around logic has to keep translating. The names should describe what the values mean, and the parsing behaviour must stay exactly the same.

The method reads the first two words as a 32-bit current entry index and the next two as the maximum entry count, then jumps to byte 8 for the entries. When the maximum is 100, the log has wrapped. It first reads from `8 + index*5` up to `count` into matching slots, then reads the first `index` entries in buffer order into slots 0 and up. Otherwise it allocates an array sized by the index. A zero maximum leaves a null header and null entries. The logic is fine, but `currEntryStart` and `maxEntryStart` suggest start positions. That is misleading, because the code multiplies the first by 5 and adds 8 to get the real position. I'll call them `currentEntry` and `maxEntries`, which match the comment above them and the order of the `AlarmLogHeader` constructor arguments.

In the non-wrapped branch, the local `count` is assigned and then used once to size the array. I'll drop it and pass `currentEntry` directly. That avoids a name that clashes conceptually with the `count` in the wrapped branch, which means something else there (the entry capacity derived from buffer length). I'll update the comment that names the variable, so the prose and the code agree. The other log parsers get the same kind of cleanup at the same time: in the history parser `parms` becomes `entries` and a two-step timestamp assembly is collapsed, and in the calibration parser `low` becomes `recordsCount`. None of that touches this method.

This is a pure rename plus inlining, so behaviour must not change. The comparisons against 0 and 100, the 5-byte stride and the byte-8 start all stay as they are. A test should feed a wrapped buffer (maximum 100, nonzero index), an unwrapped one and an empty one. It should assert the same header values and entry ordering as before, including the null result for a zero maximum.